Recompiling the texture-mapped contour renderer leaks texture references. Every compile adds another reference to the texture, but disposing the renderer releases only one, so repeated recompiles leave GPU texture resources behind. Repeated compiles should hold a single reference that dispose fully releases.

In TextureMappingRenderer's compile path, after the shader compiles, it calls _texture.CreateTexture(data.RenderContext) unconditionally. The existing comment already admits the problem: each compile adds a texture reference, while Dispose releases only one. Any renderer that gets compiled more than once therefore leaves extra references that never drop to zero. The later code updates valid buffers in place, so recompiling is clearly expected.

I'll add a _texture_created field and call CreateTexture only the first time, setting the flag afterward. That way the count of creates matches the single release in Dispose. I'd rather not make Dispose release once per compile, because that means tracking a count for no gain. I also don't want to release and recreate on every compile, since that churns GPU resources. One open question is whether a compile with a different RenderContext should recreate the texture; I still need to check that. A test should compile repeatedly, dispose once, and confirm the texture's reference count returns to its baseline.